When a player has no chest keys left, tapping a chest whose unlock timer has already run out does nothing. A fully unlocked chest should open without needing a key. Otherwise players who waited out the timer are stuck.

Right now the chest click handler in ChestCrasherWin looks up the ChestKey item in the player's package and returns at once if it is missing or its num is zero or below. That check runs before the handler works out passedSeconds and unockSeconds. A key only matters when the timer has not finished, because once passedSeconds >= unockSeconds the handler goes straight to WebSocketClient.instance.OpenChest. The early return therefore blocks chests that no longer need a key.

I'll move the ChestInfo/ChestConfig lookup and the time calculation ahead of the key check. Then I'll narrow the return so it fires only when there is no usable key and passedSeconds < unockSeconds. The decide sound moves with it, so it plays only when the click goes on. The unlock == DateTime.MinValue case gives 0 passed seconds, so a chest that was never started still needs a key unless config.time is zero.

Tests should cover three cases:
- No key with an expired timer: the chest opens.
- No key with time remaining: nothing happens.
- Key present with time remaining: the existing behaviour is kept.

The key-spending branch below this code probably still needs a look to confirm it handles a null key correctly.